Level provenance is named inconsistently. The resolver reports where an element's level came from with one set of names, while the documentation gateway describes the same origins with another. A level read from the element's own property, or from its geometry, therefore shows up under different labels depending on which code produced it. Any grouping, summary or display of the source is unreliable. Every part of the add-in should report one shared, meaningful set of source values.

Right now the resolver's FromElement sets its out parameter to DirectLevel before trying the element's LevelId, and to Unresolved when nothing matches. The main resolve path reports HostElement when the host supplies the level, even if it came from one of the host's parameters. It reports BoundingBox when AtOrBelow finds a level for the box's Max.Z, and Unresolved otherwise. The gateway, meanwhile, labels a group Geometry when strictly more than half its elements got their level from geometry, and ModelLevelTag otherwise. These are probably the same concepts under two vocabularies, so I want LevelSource to carry one name per origin: LevelProperty, Host, Geometry, None. I am renaming rather than mapping one set onto the other at the boundary, because a translation layer would keep both sets of names alive.

The behaviour stays as it is. Host still wins over the host's own evidence, the source is still set before each attempt, and the fallback still returns a null level. Every remaining reference to the old member names needs a look, including any serialization or UI text keyed on them. Tests should pin each resolution path to its new value. For the gateway, an exact tie falls to LevelProperty, because the comparison is strict.